The daily race test checks only that the day's race can be run once and then shows a cooldown. It starts from a fresh save, so it drives a stock car and never checks that the next day's race opens once the cooldown ends. That second half is tested elsewhere, and only by calling the daily manager directly. The cooldown label it expects is also out of date. I want one end-to-end test that does all of this through the game itself. The race script should be shared, not copied into several test classes.

Today the daily race test runs the game from a brand-new save folder. It taps through the map to RaceDaily_1 and races with an inline script: throttle held through the countdown, a shift at each gear, nitro, then a wait. It asserts the results pane, one "Winner!", and a label "You can race again in". RaceTests keeps its own copy of that race script in FirstRace, and ServicesTests repeats the same string as Race. The cooldown expiry is covered only in ProgressTests. That test calls DailyManager methods by hand and edits the saved "next=" value, so it never checks what a player sees.

I want the whole daily loop to go through the scripted game. That means two Game.Run calls. The first races the daily and checks the results and the cooldown label. Between the two runs I reset the engine, re-init Global, and rewrite the saved DailyManager string so "next=\d+" becomes "next=0". The device clock is real and can't be moved forward, so moving the saved opening time back is the only practical way to simulate a day passing. The second run reopens the daily list and should show the next race with its racedaily button and no "Next daily race in" text. The label assertion changes to that wording, which I take to be what the pane actually shows now.

To make sure the daily is winnable, I start from a player past the tutorial and give the current car UpgradeVals.GetMax(). Then I save through CarManager and force SaveManager to write, and run against Application.persistentDataPath rather than a new folder. Without that forced save, the game process would probably never see the upgrade.

The drive part of the script moves into a shared Game.Drive constant. FirstRace becomes internal and is built from it, so ServicesTests and the achievement test in ProgressTests can reuse RaceTests.FirstRace, and ServicesTests drops its copy. The old ProgressTests daily test then becomes redundant and goes away.

The next-day assertion needs care. The daily list contains several items, so a loose Contains on "4,000" could match a different entry. I use a regex that ties "rewardAmountDisplay: 4,000" to the following racedaily button without crossing another DailyListItem. I also keep the earlier checks: the button is missing right after the race, the car is the Police Interceptor, and exactly one Winner appears, so the race isn't counted twice.